When a plug is caught, released and caught again while the remote still points at its socket, the snapping behaves inconsistently. It can snap even though it was released, or fail to snap when re-caught without moving the pointer. A released plug should never snap, and a re-caught plug already over the socket should snap.

SnappingObject subscribes to the snap item's OnOver and OnOut in OnEnable and unsubscribes in OnDisable. Nothing else runs on those transitions. When the plug is re-enabled while the item is already being pointed at, no new OnOver fires, so the component never learns it is over the socket. When it is disabled, any running coroutine (probably the delayed snap) keeps going, and m_overSnapItem stays true from before. That explains both symptoms.

I will not rework the event source. The component should sync itself when it is enabled and clean up when it is disabled. In OnEnable, if m_snapItem.IsOver is already true, I call OverCB. In OnDisable, I call StopAllCoroutines and clear m_overSnapItem. The test catches and then uncatches the plug without moving the remote, runs two frames and asserts snapped is false. It then catches again and asserts snapped is true after two frames.